In EnemyCar_AttackBoat, the countdown that paces shooting is a field called `f`, which says nothing about its purpose. Anyone reading Update has to work out that it is a fire timer. It should have a clear name, with no change to how often or when the enemy fires.

EnemyCar_AttackBoat keeps a float `f` that starts at 2. In Update, when carBoid.currentTargetDistance is at most minimunDistanceToFire, it calls base.Update() and subtracts Time.deltaTime from `f`. Once `f` drops below zero, it resets `f` to shootInterval and calls attack(). So `f` is plainly a shoot timer, and I'll rename it `shootTimer`. That makes the pacing readable and matches the same rename I'm doing in VehicleWeapon, which has an identical countdown. I considered pulling the countdown into a shared helper, since the pattern repeats. A rename is the smallest change that fixes readability without touching behaviour, so I'll stay with that.

The field is private by default and not serialized, so no saved inspector data depends on its name. That should probably be confirmed across the project. Every use sits in this class: the declaration, the decrement, the comparison and the reset. The initial value of 2, the strict less-than-zero check and the reset to shootInterval all stay exactly as they are. A test only needs to confirm that the first shot still comes after about two seconds in range and later shots come every shootInterval.